The ViewBoss base for dialog and pane view models takes no window chrome options. A view cannot be told by its view model whether to allow profile editing, show a placeholder title, use the associated view model's title, or show errors. Several subclasses also pass constructor arguments the base does not accept, and the build breaks on them. ViewBoss should carry these four options, each off unless a subclass turns it on, so views can read them and existing subclasses that pass arguments by position keep their meaning.

Today the ViewBoss constructor takes the window parameters, a region name, the three react-to-event flags, manageFacade and the facade. It forwards the event and facade arguments to ViewModelBase and registers for the facade-die event only when ForceCloseOnNewFacade is true. There is no place for chrome settings. Some subclasses pass named arguments such as moveable, greedyFocus, generateReport or showCancel, which match no parameter. I plan to remove those at the call sites rather than grow the base to cover each one.

I'm adding only allowProfileEdit, enablePlaceholderTitle, useAssociatedViewModelTitle and showErrors as optional bools defaulting to false. They go after facade, not in front of it, because UnprotectProjectViewModel and probably others call the base by position: window parameters, null, four trues, facade. Inserting anything earlier would quietly shift those values. The constructor stores each flag in a get-only property. Because the values never change after construction, they need no change notification. The view can bind to them directly. I set them first in the constructor body, next to the region name and window parameters. The facade-die registration logic stays exactly as it is.

Beyond ViewBoss, the subclasses that pass unknown named arguments need cleaning up, and any view that should show these options still needs a look to bind them. A test should pin down three things. Each property is false by default. A value passed by name comes through unchanged. A positional call with seven arguments still sets the react flags, manageFacade and facade as before.